RenviRen has only two phases, placing blocks and documentation. There is no step for dividing the facade's covering planes into panes with bars. Users need that step between the two, so the facade can be split into glazed panes before it is documented.

RenviRenPhases registers Blocks and then Documentation. Each is an empty Phase subclass exposed as a property and added through AddPhase in the constructor. So the phase group has no place for division work. I am adding a third empty Phase type for divisions, exposing it as a property, and registering it between Blocks and Documentation. AddPhase probably orders the phases by call order, so the call has to sit in that position for the accordion to show the panels in sequence. The phase itself stays a marker. The behaviour lives elsewhere: the application hooks Entered and Left to show the covering planes and to enter and leave the division manager, and adds its panel to the accordion's list in the matching slot.

A test should switch into the new phase with SequentialTransitCommand. It should then pick the front plane, place one vertical bar, and check that two glazed panes come out, meeting at about x = 0.